When the info tools' buffer width is changed in the settings dialog, the info browser's buffer tool keeps showing the old width in its caption. The radius, drive-time and drive-distance tools already update their captions right away. The buffer tool should do the same, so that users can see which width the tool will use.

The info browser listens to setting changes through Handle_RegioApplication_SettingChanged. It calls UpdateInfoToolStrings only for Routing, DistanceDisplayUnits, InfoToolDriveDistance, InfoToolDriveTime and InfoToolRadius. InfoToolBufferWidth is not in that list, so changing it leaves the captions unchanged. The fix I choose is to add InfoToolBufferWidth to the condition. The alternative would be a separate handler that rewrites only the buffer caption, but that would duplicate the formatting UpdateInfoToolStrings already does for every info tool. Before relying on it, I still need to check that UpdateInfoToolStrings really builds the InfosInsideBuffer caption from InfoToolBufferWidth and the display units. Refreshing all captions on this one setting is cheap. It is also harmless if the value is unchanged.

A test should set settings.InfoToolBufferWidth to 800 and read the caption of the InfosInsideBuffer tool from the browser's toolbar manager. It should expect the value shown in kilometres, " 0.80 ". It should restore the old width in a finally block so that other tests are not affected.